Remove dead code from ForceSideTowers. It has a static helper that turns a tower level into starting experience, using the data model's champion XP table, and nothing appears to use it any more. It adds a dependency and maintenance surface for no benefit.

ForceSideTowers carries a static LevelToXp method. It returns 0 for level 1 or below, or when ClientDataModel.current is missing. Otherwise it indexes championsXPRequirementsList at min(level, count) - 1, so higher levels clamp to the table's last entry. It is the only reason the file imports System.Collections.Generic, for List<int>. I believe no caller remains. I still need to search the whole project to confirm this, including any reflection or editor scripts, before I delete it.

I am removing the method and the now-unused using directive, not keeping it around "just in case". Dead helpers like this drift out of sync with the XP data model. This is part of a wider cleanup of unused members in other classes. No behaviour should change, so there is no test to add. The check is that the project still compiles and that the Thrift towers property is untouched.